The optional trailing fields of this V3 block (the long name link, the display name link and AddOffset) are each gated by a check that casts BlockSize to long. Please simplify these checks without changing which fields get read for short or full-size blocks.

The reader currently reads the base header and the fixed fields. Before each of the last three fields it compares the bytes consumed so far, br.BaseStream.Position - position, against BlockSize after an explicit (long) cast. Shorter blocks therefore still parse, and a field is read only while the block has room left. The left side is already a long. If BlockSize is now a signed 64-bit value, which the related changes in other files probably make it, the cast adds nothing and only hides the real type.

I am dropping the three casts and keeping the strict less-than comparisons and the read order, so the gating stays the same. I should check that BlockSize really is long or a type that widens to long implicitly. An unsigned 64-bit type would not compile against a long operand. The other readers that compare stream offsets with BlockSize probably need the same cleanup. A test should pin down three cases. A full-size block fills all three fields. A block that ends right after the fixed fields leaves them at their defaults. A block that ends between two optional fields reads only the fields that fit.